The item-list class behind the command bar customize dialog and the command bar layout code has an opaque name, JNSCM. That makes the code hard to read and maintain. It should get a descriptive name that says what it is: a collection of items bound to a parent control. Behavior must stay unchanged.

The class documented as an "item list bound to one parent control that is invalidated for repaints" derives from CollectionBase. Its constructor takes a Control and stores it as ParentControl. It is called JNSCM, which tells a reader nothing. In this file it backs lsmItems, which OnLoad builds over lbCommands. Other code uses it in fields such as byn and cal, in a public Collection field, in the LayoutItems member of the JNSY interface, and in a row-items list that is built with a null parent. I am renaming it to ControlItemCollection, which matches its doc comment.

This is a pure rename. No member, constructor signature or behavior changes, so the null-parent construction keeps working as before. Every reference has to move together, including files beyond these, such as any implementers of JNSY.LayoutItems. I will probably search the whole project for JNSCM to be sure. A successful build is the real check. Existing tests for the customize dialog and layout should pass unchanged.